The capture component's running state goes by several different names. Some effect code checks for "working", other parts for "capturing" or "start", and Stop sets a separate "stopped" value. As a result, effect changes made during a live capture may reach the running filter in some places but not others. Crossbar and restart logic rely on the same unclear state. I want a single pair of status values, Started and Stopped, that every live-filter check uses. Code that reads Status should then get the same answer everywhere.

In this file, every effect method follows the same pattern. It changes the stored entry in FEffectList and pushes it to the live filter only when Status equals vcsWorking, dsVideoEffects is not null, and IntfAvailable is true. This covers the denoise, graphical logo, color-keyed logo and text logo paths. An update assigns effect_settings, an add uses +=, and removal tells the filter to drop the ID before the list entry goes. If that check fails, only the list changes.

Sibling files gate the same kind of push on vcsCapturing or vcsStart instead. Start stops an existing capture when Status is vcsWorking, Stop sets vcsStopped first, and the crossbar routing refuses changes while Status is vcsWorking. So several enum members stand for "the graph is running". Probably only one of them is what Start actually assigns, and I still need to check that. Any file testing a different member would then never push to the filter during capture and would silently keep changes in the list only.

I want one meaning per state, so I am renaming the members to Started and Stopped and pointing every check at them. That is better than keeping the old names as aliases, which would leave the confusion in place. I also considered a shared "is the live filter reachable" helper. The repeated three-part condition invites one, but the shapes differ on purpose in places. The text logo add returns early on Status alone and then checks the interface. Other files nest the IntfAvailable test. Keeping each condition's structure and swapping only the status value keeps the change mechanical and easy to review. It also leaves the exception and logging behaviour around each push as it is. I will also update the comments that name the old values, so they read Started.

There are a few edge cases. In removal, the filter call still happens before the list removal, so a throw still leaves the entry listed. Stop still sets Stopped before any teardown, so Status reads Stopped even if a later step fails. Start still calls Stop when Status is already Started, so a second Start restarts instead of stacking graphs. Adds still go into FEffectList before the gate, so effects added while stopped remain for the next run. Whether they get applied when the graph is built is a separate question that I am not changing here.

Beyond the files I am touching, the enum definition itself has to change. I also need to check every other place that assigns or compares the status, especially wherever Start sets the running value, because the rename only helps if that place assigns Started. Any status-changed events and samples probably need the same update. User code that compared against the old member names will break at compile time, so this is a visible API change and needs a note.

Tests should pin down the following behaviour. With Status at Started and an available interface, updating an existing effect assigns effect_settings and adding a new one uses += on the filter. With Status at Stopped, only FEffectList changes and the filter is not touched. Removal while Started calls the filter before dropping the entry. Calling Start while Started goes through Stop first. Crossbar routing is refused while Started. After Stop, Status reads Stopped even when teardown throws.